Export-TrackingTable can leave things in a bad state. When the export stops partway, for example on an exception, the paused sync service may never be resumed. The tasks handled for a tracking table are also not reliably cleared afterwards: some stay in the task queue, and any copy in the working table stays too. Whatever ends the export, the service should be running again and those tasks should be gone from both tables.

The cmdlet pauses the service through svpause. It then looks each task up in the queue table and then the working table, writes matching tasks out, and, after consent, deletes the partial export files. Nothing around that body makes sure svpause.Continue() runs if something throws, so a failure can probably leave the service paused. I plan to wrap the whole body in Try/Finally. The Finally calls Continue inside its own empty Catch, so a failing resume cannot mask the original exception. I prefer this to calling Continue at each exit point, which is easy to miss.

Cleanup has two gaps. Only Loader._ostTaskQueueTable.RemoveItems(_tskQueueTable) runs, so a task that lives in the working table is never removed. Also, the task written out in the loop (where localTaskCount is incremented) is never added to _tskQueueTable. I will add each such _taskId to that list and call RemoveItems on _ostTaskWorkingTable as well. This matches UpdateSyncTask, which keeps a task in one table only. A test should check that both tables are empty after an export, and that the service resumes when the export throws.